When a command fails, the user hears nothing. The same goes for a request made without internet and for a change in the connection, because nothing shows these on whatever screen is open. The app should report a command's failure, the lack of a connection for a request, and a connection change to the user, on any screen, as soon as the app starts.

At startup the code resolves IDeepLinkService only so that it begins observing, and it starts nothing else app-wide. So nothing listens for the messages that a failed command, an offline request or a connectivity change produce, and those failures end without reaching the user. The fix fits in the same startup spot. I resolve IMvxMessenger once, then build CommandExceptionMessageObserver, NoInternetConnectionMessageObserver and ConnectionChangedSnackbarMessageObserver through Mvx.IoCProvider.IoCConstruct so their constructor dependencies get injected. I cast each to IMessageObserver and call Start(messenger). Looping over the three types keeps the list in one readable place, so I don't need three near-identical blocks.

I create them only here, at startup, and don't tie them to a screen, because they have to work whatever screen is up. I should check that no other place already starts them, so they don't subscribe twice and show a dialog twice. Tests should cover three things. A failed news article command should publish the server's message. The article's request, failing while offline, should show the no-internet dialog. Losing and regaining the connection should show and then hide the snackbar.